Looking up a component by its ID on a circuit or a project goes through a method whose name, `_fe63_`, says nothing about what it does. It is called all over the property dialogs, the FlexList adapter and the locking code, and every reader has to work out that it returns the component with that ID, or null. On the project, it also reports which circuit holds the component. I'd like this lookup, on both circuits and projects, to have a plain descriptive name so call sites read clearly. Behaviour must not change at all.

Today `circ._fe63_(id)` returns the `SydaRo` with that ID in the circuit, or null. `prj._fe63_(id, out circuit)` searches the whole project and hands back the circuit where the component was found. In this dialog the call does three jobs. It is part of the label-visibility test: a label counts as shown only if it is non-null, its `GraphProps.visible` is set and the circuit still contains it by ID. That is how `checkBoxObjectID`, `checkBoxStripID` and `checkBoxTargetDescription` get their checked or indeterminate state. It also fetches the live component when changes are applied. Finally, it resolves `terminalStripID`: the current circuit first, then the project, and in that case `ftcircuit` is replaced by the circuit the project reports.

The problem is only the name. `_fe63_` hides the meaning of a method that sits inside long boolean conditions. A reader of `idLabel != null && idLabel.GraphProps.visible && this.circ._fe63_(idLabel.ID) != null` cannot tell this is a membership check without opening the method. I want to rename the method on both `FTCircuit` and `FTProject` to `FindComponent`. Callers then read as what they are: find the component by ID, and a null result means it is not there.

I could add a well-named wrapper that forwards to `_fe63_` and migrate callers slowly. That leaves two names for one operation, and the old one would keep turning up in new code. A full rename through every caller keeps a single entry point. The compiler finds every missed call site, since any leftover `_fe63_` reference stops compiling. I'll keep the signatures exactly as they are, including the `out FTCircuit` parameter on the project version. Callers like the locking code in GalriVia and the FlexList adapter depend on that circuit out value.

This is strictly a rename, so I won't restructure the calling code as I go. Several places call the lookup twice in a row, once to test for null and once to set `GraphProps.visible`. Collapsing those into one call would be fine, but it is a separate concern and would mix a behavioural edit into a mechanical one. The same applies to the `!idVisible` fallback that treats the ID as shown when the text box has a single line equal to the designation plus `_f3dad_`. It stays untouched.

The callers span several files: the component properties form with its `CompProps_Load` and `CompProps_Activated` guards, the cable/component dialog that re-fetches the component in nearly every handler, the FlexList adapter, and the locking code in GalriVia. Those must all move together, and there are probably more elsewhere. I also need to check whether anything reaches the method by string name, such as reflection or scripting. A rename would not be caught at compile time there.

Since behaviour should be identical, a clean build is the main check. A test should still pin down the contract the new name promises. Looking up an existing ID returns that component. Looking up a deleted or foreign ID returns null. The project version returns both the component and the circuit that holds it. Label visibility in the dialogs should still come out unchecked when a label object exists and is flagged visible but is no longer in the circuit. The terminal strip designation should still resolve through the project fallback when the strip lives in another circuit.